This settings code has some untidiness that makes it harder to read and review. One block is indented at the wrong level for its nesting, and a blank line splits an if condition from its opening brace. The options-control lookup uses variable names that wrongly suggest only combo boxes are found. The default update port is written as a parse of a string rather than a plain number. I'd like this tidied with no change in behaviour.

In the settings load loop, the block that stores a registry value into oldEntries and sets isDirty sits at a much shallower indent than the if ( value != null ) that guards it. That makes the nesting look wrong even though the braces are correct. Just below, a stray blank line separates the combined registry-or-stored-entry condition from its brace. I'll re-indent the block to match its guard and drop the blank line. Neither edit changes control flow. In the registration loop, comboName and oNew are misleading: the lookup searches ui.OptionsElements by name and passes whatever matches to Register, with no check that it is a combo box. Renaming them to controlName and control describes what they actually hold. Both are locals, so nothing outside the try block needs to change.

The _UpdatePort field is initialised with int.Parse( "2595" ). That yields the same value as the literal 2595, but it makes a reader wonder whether the string comes from elsewhere, and it runs a parse inside the static initialiser. A plain literal is clearer. The other two fields still read from Factory, and the comment about capturing factory defaults stays as it is. A test only needs to confirm that the default update port is still 2595 and that loading settings from registry and stored entries behaves exactly as before.